When the admin endpoint hands change notifications to the notifier in the background and that work throws, the exception is silently swallowed. Nothing is recorded, so failed notification handling goes unnoticed and is hard to diagnose. Failures should be written to the system log with the exception details, and attributed to the controller.

Right now the POST handler starts a task that calls _qrsNotifier.HandleNotifications and attaches Catch<Exception>(_ => { }), so any fault just vanishes. The constructor already gets an IQSLogManager but keeps no logger from it. I want to hold an IQSLog obtained through logManager.GetLogger(Facility.System, _declaringType) and have the catch call _log.Error with a short message and the exception. That keeps the fire-and-forget behaviour rather than awaiting or rethrowing, which would change the endpoint's response.

There is a second bug here. _declaringType is MethodInfo.GetCurrentMethod().GetType(), which yields the runtime reflection type of the method object, not the controller. Any logger keyed on it would be attributed wrongly. It should be .DeclaringType. Since it is a static field initializer, the declaring type probably resolves to AdminController. A test should make notification handling throw and then check that the system log contains "Error handling the change notifications".